Message handlers use a scattered mix of severity names (Audit, Danger, Correct, alert, Information, and others), so notice colours and stored message types are inconsistent. Every handler, including this invalidation notice, should use one small, consistent set: info, success, warning, error.

Here the severity depends on ImportOperation_invalidationInitiatedByCustoms. A customs-initiated invalidation gets Severity.Audit and anything else gets Severity.info. Audit is one of the odd values being retired, and the other invalidation handler (the ddovozznh one) already treats a customs-initiated invalidation as a warning. So the matching choice here is warning, not error. The case is noteworthy, but it is not a failure. I keep info for the other branch exactly as it is. Changing it to success would alter this notice's meaning, and that is not part of the task.

The null handling stays the same. GetValueOrDefault turns null into false, so a null flag still gives info and shows "Ne". The rest of the rename has to cover every handler, because Warning, Success, Error, Info and the others all fold into the lowercase set. The code probably still refers to Audit elsewhere, and that needs a look. A test should check that a true flag yields warning, and that false or null yields info.